The main form code of the screen-cleaning tool is hard to read and maintain. The form setup spells sizes and positions in hexadecimal. It reaches inherited form members through `base.` in some places and `this.` in others. The constructor also assigns fields to values they already hold. Anyone comparing the layout against the designer or tweaking a coordinate has to translate numbers in their head. Please make the code read like ordinary, consistent WinForms code. Nothing the user sees or does should change: the form layout, the 1–4 button sequence and Esc-to-close all stay exactly as they are.

Right now the `FormMain` constructor sets `this.components = null` and `this.pushed = 0` and then calls `InitializeComponent`. `InitializeComponent` builds four buttons and a label. It mixes decimal literals like `240` and `30` with hex ones like `0xff`, `0x3d`, `0x7d`, `0x17` and `0x11d`. Almost every inherited member of the form, such as `SuspendLayout`, `ClientSize`, `Controls`, `TopMost`, `WindowState`, `Load` and `ResumeLayout`, goes through `base.`, yet `this.Text` and `this.KeyDown` use `this.`. The same `base.` style appears in the Esc handler, in the click handler that closes when `pushed == 3`, and in `FormMain_Load`, which centres the label using `base.Width` and `base.Height`. None of this is wrong, but it is noisy, and the inconsistency makes a reader stop and ask whether `base.` was chosen on purpose.

The constructor assignments are redundant. A reference field already starts as null and an `int` field already starts as 0 before the constructor body runs. Removing them leaves only the `InitializeComponent` call, which is what a WinForms form constructor normally looks like. One thing I still need to check is the field declarations. If `pushed` or `components` has an initializer with some other value, the constructor's reset is actually doing work, and dropping it would change how the button sequence starts. I expect plain declarations, but I'll confirm before removing the lines.

For the literals, I convert each hex value to its decimal equivalent. That gives 255 for `0xff` (button3 and button2 X), 61 and 125 for the label location, 23 for the label height, and 285 for the client width. These are pixel coordinates, so decimal is the natural unit. With 285 × 270, the client size now reads directly against button positions such as 255 + 30 = 285 on the right edge and 240 + 30 = 270 at the bottom. I'm not touching the font size literal `15.75f` or any other value, only the notation of the hex ones.

I prefer changing `base.` to `this.` over the reverse, for two reasons. The event hookups already use `this.` for both the form's own handlers and `KeyDown`, and `this.` is the usual convention for reaching inherited members from a derived form. `base.` is only needed to bypass an override or a hiding member in the derived class, and that is exactly the edge case to check. If `FormMain` declares its own `Close`, `Width`, `Height`, `Controls` or `Load`, or any other member with one of these names, switching to `this.` would silently call that member instead of the `Form` one. I'll search the class for such declarations. I don't expect any, since the form only adds controls, a counter and handlers. Also, `Load` is an event, and `this.Load +=` subscribes to the same inherited event as `base.Load +=`.

Nothing outside this file has to change. The control names, tab indexes, Japanese label and title text, the handler wiring, and the focus trick in `FormMain_Load` all stay as they are. That trick calls Focus on a disabled label, which cannot take focus, so keys keep reaching the Esc handler. The existing comments about centring and focus still apply word for word.

Any check should pin down that behaviour is identical. After the form loads, button2 and button3 should sit at X = 255 and the label at 61,125 before centring, sized 170 × 23, with a client size of 285 × 270 before maximizing. `pushed` should start at 0, so pressing the buttons in order 1 to 4 still closes the form. Esc should still close it from any focused control, and the label should still be centred on the maximized form.